The disc-burning domain code is harder to read than it needs to be. The field that holds the import item count has a name, `_import_item_cnt`, that does not match the camelCase used by the other fields. Several places spell out fully qualified type names such as `System.Runtime.InteropServices.ComTypes.STATSTG`, `System.Reflection.AssemblyName` and `Sytemex.V1.Base.Convector`. There are also throwaway locals that are assigned once and then read once. I want these spots brought in line with the rest of the codebase, with no change in behaviour, so the burning and ISO code is easier to follow and maintain.

The class stores the number of files to import in a field called `_import_item_cnt`. Disc2ISO sets it from `Directory.GetFiles(volumePathName, "*.*", SearchOption.AllDirectories).Length` just before `AddTree`. `FileSystemImage_Update` then reads it as `status.totalTime` when it reports progress. The other fields, such as `activeProject`, `supportedProfiles` and `lockFlag`, use camelCase with no underscores, so I am renaming this one to `importItemCount`. It has three uses: the declaration, the assignment in Disc2ISO and the read in the update handler. The explanatory comment in the handler names the field twice, so it has to follow the rename, or it will point at something that no longer exists.

The `STATSTG` declarations in the createIso region and in Disc2ISO are written with the full `System.Runtime.InteropServices.ComTypes` prefix. The stream wrapper's `Stat` method in another file has the same problem. I want the short `STATSTG` name in each of them. That only compiles if the `System.Runtime.InteropServices.ComTypes` namespace is imported in those files, so I still need to check the using directives and add one where it is missing. I also need to make sure no other `STATSTG` is in scope, for example one declared by the IMAPI interop assemblies. If there were, the short name would either be ambiguous or quietly resolve to the wrong struct. That matters most in the wrapper, because its `Stat` signature has to match the `IStream` interface it implements. The same check applies to `AssemblyName`, `Version` and `Convector` in the other files, which need `System.Reflection`, `System` and `Sytemex.V1.Base` imported respectively.

In the burn path, `discFormatErase` is declared as null and then assigned on the next statement. I am folding that into a single declaration with the object initializer. The variable is still released with `Marshal.ReleaseComObject` afterwards, so its scope and lifetime stay the same. `isoPathName` exists only to pass `project.PathToWriteIso` to `isoMgr.SetPath`, so I am passing the property directly. Because the property is read once either way, the behaviour does not change. The web manager's URL properties and the `FileInfo` length check get the same treatment, and in each case the inlined expression is evaluated once, just as the temporary was.

I am deliberately not reworking the logic around these spots, such as when `importItemCount` is reset or how erasing is decided. This pass is meant to be purely about naming and readability, and mixing in behavioural changes would make it harder to review.

Since nothing is supposed to behave differently, the main check is that the project builds cleanly with no ambiguous-reference errors. Beyond that, a test should confirm that Disc2ISO still reports progress with the directory's file count as the total. It should also confirm that `Stat` on the wrapper still fills in `cbSize` from the file length with `type` set to 2, and that the ISO image manager still receives the project's write path.